Several code paths update the Mask's aparat.ini by loading the whole file, changing a few keys and saving it back. Some of them run on pool threads, so two updates can overlap. When that happens, the one that saves last writes back the values it loaded earlier and wipes out the other's changes. Examples are a bout's fencer names or the CompID set when a pool file is written. The scoring display can then show stale or mixed data. Every update to aparat.ini should keep the changes made by the others.

Every writer of aparat.ini in this class follows the same pattern. It creates a new IniFile, loads the file from MaskPath, sets some "Stan" keys and calls Save. The writers are WritePoolFile, the pool-bout callback behind SendPoolBoutToMask, the DE bout callback, ClearNamesAndSetMessage, ResetMask and the team-setup method that sets Cyrano, PisteName and TeamMode. Nothing coordinates these writers. The doc comment on SendPoolBoutToMask says so directly: the file is written later on a pool thread, and nothing orders it against other queued writes.

That is a classic lost update. Suppose ClearNamesAndSetMessage runs on the UI thread while a queued DE callback is between its Load and its Save. Whichever Save finishes second writes its whole in-memory copy, including keys it never meant to touch, holding whatever values were on disk when it loaded. Interleaved saves can also leave the two halves of a bout's fields from different updates.

My fix is a private readonly lock object on the instance, m_iniLock. Every load-modify-save of aparat.ini runs inside it. I considered pushing all writes through one dedicated worker thread, which would also give a fixed order. But the synchronous callers, such as ResetMask and ClearNamesAndSetMessage, expect the file to be written when they return. A lock keeps that behaviour and is the smallest change that makes each update atomic with respect to the others. The lock does not decide which queued pool-thread item runs first. It only makes sure each one sees and keeps what the previous one saved. I will update the SendPoolBoutToMask comment to say the write happens under the lock, and stop saying it is unordered.

On scope: ResetMask also writes aparat.ini.poule.ini after aparat.ini. I am putting that inside the same lock, so a reset is one step. In the team method, only the aparat.ini block goes under the lock; the work before it stays as it is. In the DE callback, I release the lock before the direct call that clears the screen image. That call still runs on the same worker thread after the save, so its ordering relative to the save is unchanged, and it does not hold the lock while it runs.

Some edge cases stay outside this fix. The lock is per instance. Two device objects pointed at the same MaskPath would still not serialize against each other, which probably needs a look at how MaskPath is assigned. The Mask application itself writes aparat.ini too, and the file watcher reads it, and neither takes this lock. So the lock protects only our own writers from each other, not writes from outside the process. Load with the true flag is assumed to tolerate a missing file, as it does today. If Load or Save throws, the lock is released anyway because the body is a lock statement.

A test should start many overlapping updates against one temp MaskPath. For example, WritePoolFile setting CompID alongside SendPoolBoutToMask setting fencer names. Once all of them finish, the test should assert that each writer's keys are present together in the final file. It would also help to check that ResetMask still produces both files, with the expected reset values.